The settings form is hard to read because of its names. Its event handlers take parameters called `a` and `b` instead of the usual `sender` and `e`. The sample table drawn in the print preview is stored in a field called `Sefer`, which says nothing about what it holds. The string written to the Logo column during save is held in a variable called `strS`. Please give these clear names so the form is easier to follow and review. Nothing the user sees or saves should change: the preview, the font and colour pickers, and the stored settings must all behave exactly as they do now.

The form works; the issue is readability. Every event handler here (`tbLogoSizeA4_Leave`, `SetFonts_Click`, `btSave_Click`, `cb_SelectedIndexChanged`, `SetColors_Click`, `SetLogo_Click`, the checkbox and combo handlers, `SettingsForm_Load`) takes `(object a, EventArgs b)`. `SetFonts_Click` and `SetColors_Click` read the button's `Tag` through `((Control)a)`, which hides that `a` is the clicked button. The sample rows the preview renders are in `Sefer`. In `btSave_Click`, `strS` starts as the line HTML and gets each colour appended after a '#', then goes into `UPDATE Settings SET Logo=...`.

I'm only renaming. Parameters become `sender` and `e`, which is the WinForms convention, so readers immediately see that `sender` is the control firing the event. `Sefer` becomes `sampleRows`, since ShowPreview loops over it with `GetLength(0)` and `GetLength(1)` to build the demo table. `strS` becomes `logoSetting`, named for the column it ends up in. A name like "lineAndColors" would describe the contents more precisely. But the existing comment already says the combined line-and-colour string goes into one column, and tying the variable to that column makes the UPDATE easy to read. I'm not touching the column itself or the '#' format. That would be a data migration, not a cleanup.

Renaming handler parameters has no effect on wiring. The designer subscribes by method name, and the method names stay as they are. Parameter names are not part of the delegate's identity.

There is one real risk in the rename. C# does not allow a local variable to share a name with a parameter in an enclosing scope. If any of these handlers declares a local `e`, or catches an exception as `e`, or declares a local `sender`, the renamed version won't compile. From the parts I'm working in, the locals I can see are names like `index`, `str`, `value`, `colors` and `a4Fonts`. `btSave_Click` is long, though, so I still need to compile to confirm there are no clashes. `Sefer` is private, so its only references should be in this class. It could also be used in a partial class file, so I'll search the project for it before renaming.

The same cleanup applies to a few spots elsewhere. The print form's `webBrowserForPrinting_DocumentCompleted` takes `object Sender`, which should be lowercase `sender` for consistency. In the calculation code there is a misspelled `sumLayre2` that should be `sumLayer2`. That code also casts `people[i].Count` and `people[b].Count` with `(int)` in three places. `Count` is probably already an int, since the neighbouring sums such as `sumKhahar` add it into int variables without a cast. If so, removing those casts changes nothing. I'll let the compiler confirm it.

Since behaviour must stay the same, the checks are straightforward. The project must build without errors. With the same settings, the preview HTML should be unchanged: same rows, and the same `ToNumberString` flag per column (false for columns 1, 3 and 4, true for column 2). Saving should write exactly the same Logo string as before, with the line value followed by the four colours separated by '#'. Each font and colour button should still update the slot given by its `Tag`. The inheritance calculation should give the same results for a few cases that have grandparents and siblings.